The warehouse manager window needs several fixes. When it is opened from an entry rather than from the menu, it still shows the new, save and confirmation buttons, even though those actions belong only to the menu mode. The display-ledger and refresh-warehouse buttons do nothing. Double-clicking the entry number and choosing a source document does not fill in the entry number or the invoice number. The invoice quantity field should be editable only while a new record is being entered, and locked again once it is saved.

When the form loads, it reads the local currency, enables btnattach only when mcalling_mode is "ENTRY", and shows the confirmed ledger. Nothing hides btnnew, btnsave or btnconfirmation in the other calling modes, so I tie their visibility to mcalling_mode being "MENU". I put that next to the btnattach line so all the mode-based button rules sit together. btnDisplayLedger and btnRefreshWse have no click handlers. display_ledger already takes a mode string, so I give both buttons one handler: "BALANCES" when the sender is btnRefreshWse, "ALL" otherwise. That assumes display_ledger understands those two values, which I still need to check. If it doesn't, it needs new branches rather than a separate routine per button.

textentryno_DoubleClick opens FormSourceDocuments modally and then throws the result away. After the dialog closes, I read msource.mselected. When it is Nothing, meaning the user cancelled, I leave the fields alone. Otherwise I set textentryno from "entry_no" and textinvoicenumber from "invoice_number". This depends on mselected being reachable from here and holding those column names; I need to confirm both in FormSourceDocuments.

For textinvoicequantity, I clear ReadOnly in the new-record setup, where the other fields are reset and btnsave is enabled. I set it back to true in the save path, after btnsave is disabled and before the unconfirmed ledger is redisplayed. Its starting state should probably be read-only in the designer, which I still need to check. The editing path may also need to decide whether it should unlock the field.

Tests should check three things. First, the buttons are hidden when the form is opened in ENTRY mode and visible in MENU mode. Second, a cancelled source dialog leaves textentryno unchanged. Third, invoice quantity can be edited after clicking new and is read-only after save.